When a camera is selected, the remote-view link is looked up twice: once for the value shown in the first step and once for the link itself. Both should come from a single lookup, so they always match and the work isn't repeated.

Right now the CameraId setter stores the id and then calls Show(GetValue(), GetRemoteViewLink(value)). The base GetValue returns GetRemoteViewLink(_cameraId) itself. So in the default case the link is built twice for one selection. If GetRemoteViewLink is costly, or can return something different on a second call, the value and the link can disagree. I haven't confirmed how it behaves, so that risk still needs a look.

I'll compute the link once in the setter and pass it into GetValue as a parameter. The base version then just returns it. I prefer this over caching the link in a field, because the override already ignores the link and returns ApplicationProperties.RemoteAccessSettings.ApplicationId, and the override only needs its signature updated. A lookup failure still lands in the same catch. A test should check that with the base class the value passed to Show equals the link, and that the lookup runs only once per selection.